The justificatifs form that attaches files to a time-entry line is out of step with the shared DAO library calls that the neighbouring forms are being aligned to. Its combo-loading connection is opened with a value from an unrelated execution-mode enum instead of the plain open mode the other forms use. A zero-size file is refused without leaving any trace in the local error log. A failed insert of a justificatif is not explicitly kept from ending the program. I want the form to load its list the same way the sibling forms do, log refused empty files, and keep running after a failed save so the user sees the message.

In `RensDbcJustificatifsFrm` the form opens a `SqlConnection` with `OpenConnectionSQLWithSqlConnection`, passing `EnumModeExecCode.CodeExecConstructeur` as the second argument. It then loads the justificatif list into `dbcJustificatifsFM` and closes the connection. The sibling forms pass an integer open mode in that position, and they are moving from `(int)EnumOpenForConnection.NoUpdate` to the bare value 3. Handing it a member of an execution-mode enum makes no sense for that parameter, and it probably no longer matches the signature at all. This method only reads and binds data, so it should use the same read-only mode as the others. I'll pass 3, as the sibling forms now do. A named constant would read better, but mixing styles across forms that call the same helper would be worse. Whether 3 really is the read-only mode still needs checking against `LibraryBdd`.

The add-file path has three guarded checks, each ending in a `DialogMess` and `bAddFileFrmRet = false`. The first calls `bTesteExisteFichierTailleWithFileInfo` with `EnumFileNameLog.NoLog`. A refused empty or missing file therefore only shows a dialog and is never recorded. The other forms pass `EnumFileNameLog.LocalBaseErreursLog` in the equivalent spot, for example in the `AfficherDialogBoxErrorWithException` call I'm aligning elsewhere. I'll do the same here so these refusals reach the local error log. The dialog stays because `EnumAffDialogException.Yes` is unchanged.

The save step calls `SaisieTemps10.SaveFileImageOnTableImageGIForJustificatifFM` without saying what should happen on an exception. The code after it already handles failure itself: if `vlPrjNoEnregImg` is still null or zero, it tells the user the file could not be inserted and clears `bAddFileFrmRet`. That handling only makes sense if the helper returns instead of ending the program. So I'll pass `EnumEndPrgException.No` explicitly. I still need to confirm that the helper really leaves `vlPrjNoEnregImg` at 0 when it swallows an exception. Otherwise the zero check would miss that failure.

The `_ =` discards in front of every `DialogMess` call go away. The return value was never used, so this changes nothing at runtime. It just matches how the neighbouring forms call the same helper. I'm only cleaning up call sites here. The control flow stays the same: the empty-selection checks in the delete and view paths keep their messages, and the duplicate-file check keeps its wording.

Edge cases. A file that exists but has zero length now gets a log entry as well as the dialog. It must still be refused before anything is written, because the size check stays first. A file that vanishes between selection and save has the same outcome. If the insert throws, the form must stay open, show the "n'a pu être inséré" message and return false. If the save partially succeeds, the zero check is all that decides, since the GUID is set beforehand either way.

Beyond this form, the other files are getting the same kind of alignment: the literal 3 open mode, explicit trailing arguments on library calls, and a dropped `CustomLibrary` alias. Any remaining callers of these helpers probably need the same treatment. A test should cover four things. The justificatif combo fills for a line that has attachments. Adding a zero-byte file is refused and writes to the local error log. A forced insert failure leaves the program running with `bAddFileFrmRet` false. Selecting nothing before delete or view still gives the "Vous n'avez pas sélectionné" message.